The test suite drives the instrument over a simulated serial port but never exercises a full experiment run through the run controller. Nothing checks that a run against the simulated device produces raw data for every used well and cycle, that amplification curves look sensible, or that run metadata is filled in. Nothing covers stopping a run midway, or how instrument faults are handled during a run: warning-level faults such as an open lid should let the run continue, and serious faults should end it. Tests for these run-time behaviours are needed so that regressions show up before they reach hardware.

The existing tests connect `PcrInstrument.Current` to a simulated serial address through the `Connected()` helper and check connection-level behaviour. Nothing builds an `Experiment` and passes it through `RunExperimentController.Run()`. So the path from controller to instrument to simulated device and back into `exp.RawData`, `RunInfo` and `RuntimeInfo` has no coverage. That path is the one that matters most to users.

I need a small, fixed experiment that each test can reuse. I'll write a local helper that takes a cycle count. It puts two FAM standards at very different concentrations (1e6 and 1e3) in wells 0 and 1, a FAM unknown with no sample in well 2, and a VIC unknown in well 3. The program is a holding stage at 95 followed by a cycling stage that collects at 60. This layout lets me check several things against the simulated device's output without coupling to its exact numbers. Every used well on its assay's channel should report positive intensity. The higher standard should rise earlier than the lower one, by more than five cycles. The empty well should never rise. A second helper finds the first cycle whose intensity exceeds the first reading by a given rise (I use 300), and returns -1 if no cycle does. Checking with bounds is better than pinning exact values, because the simulated curve shape may be tuned later. The 10–25 window for the high standard is loose on purpose.

For the completed-run test I'll assert the following. The stop reason is `Completed` and the run state is `Completed`. `IsRunning` is false and the instrument's `RunContext` is cleared. Cycle indices run 0..39 and every record belongs to stage index 1, the cycling stage. `RunInfo.SerialNo` matches the instrument. `RuntimeInfo.LeftTemp` ends at 60. The block temperature history includes 95. Together these pin the bookkeeping done at the end of a run.

The stop and fault tests need the run to still be in progress while the test acts on it. I'll set `SimulatedPorts.TimeScale = 2000`, run the controller on a background task, and spin until the first raw data row arrives, with a 5-second limit. For stop, I'll call `Stop(ExperimentStopReason.PowerOffAbort, true)` through `PcrInstrument.Current.RunContext.Controller`, since that is the route external callers use. Then I check three things: the reason is kept rather than overwritten by `Completed`, the state is `Stopped`, and between 1 and 39 cycles were recorded. After `SetMustUpdateState()` the instrument should no longer report busy. That catches a stale busy flag left behind after an abort.

For faults I'll get the simulated device from `SimulatedPorts.Find(Port)` and inject `LidOpen`. The run context should report it, `InstrumentFaltHelper.IsWarning` should classify it as a warning, and the run should keep going. Injecting `BlockOverTemperature` next should end the run with that fault recorded, a non-warning classification, stop reason `InstrumentFault`, and fewer than 40 cycles. I'm relying on the simulator supporting `InjectFault` and `DeviceFault` values for both faults, and the fault types appear to live in a protocol models namespace I'll need to import. That and the exact `Falt` spelling need a check against the project.

Edge cases: the time scale is static state, so it could leak between tests if the class doesn't reset it. I need to check the existing fixture setup or dispose logic. Every wait in the stop and fault tests uses `WaitAsync` or `SpinUntil` with a timeout so a hung controller fails those tests rather than stalling the suite. I also need `System.Linq` for the projections.